When an OPC configuration project is opened or created, its network view never appears. The module only registers types and nothing puts the view on screen. Each project needs its own view in the main region, loaded with that project's fieldbus configuration, and the view must be torn down cleanly when it goes away.

The existing view also misbehaves the longer it lives. Every mouse activation of the SYCONnet control makes the delayed command fire one more time. Every reload or repeated root notification adds one more access-path registration. These need to run exactly once.

The device catalog filter should also offer device and gateway types.

In this view, `sdn_MouseActivated` attaches `MouseActivatedTimer_Tick` to `mouseActivatedTimer` on every activation, then sets the 100 ms interval and starts the timer. After n activations a single tick runs the handler n times. `DeviceAccessPathChanged` has the same pattern. `Load` attaches `NetDeviceView_DeviceAccessPathChanged` to the first communication device with a plain `+=`, and so does the action-0 branch of the root notification. The comment there admits that each repeated action-0 call for the same root adds another registration, while action 1 removes only one. The catalog filter currently includes `CatalogDeviceType.SLAVE` and `GATEWAY`.

The mouse-activation timer is owned by the view, so the right fix is to subscribe its Tick once, where the timer is created, and have `sdn_MouseActivated` only set the interval and start it. The access-path event lives on a model object that `Load` may see again, possibly the same instance. For that I remove the handler and then add it. Removing a handler that is not attached does nothing, and a new `EventHandler` wrapping the same method on the same target compares equal, so the `-=` matches the earlier `+=`. I could track a "subscribed" flag instead, but the flag would have to follow device identity across reloads. Remove-then-add is simpler and keeps exactly one registration, which action 1 then removes completely.

Until now nothing showed the view. With the module creating one presentation model and view per added OPC configuration project, the view needs a constructor that does the full wiring. It builds the WindowsFormsHost around a `SyconNetUserControl` and creates the `DelegateCommand`s. It registers them on the `netDeviceCommandsProxy` composite commands and subscribes to `ViewActivated`, `OPCConfigurationRequestSaveStream` and `Application.Current.Exit`. It also hooks the control's output and mouse events, calls `sdn.StartUp()` and `SetNetDeviceProperties()`, and attaches the add-in's connect, disconnect and configuration-updated events.

Several views can now exist at once, so I also need a `Dispose` that undoes all of this. Otherwise the composite commands and the event aggregator keep closed views alive and dispatch to them. `Dispose` detaches the add-in events first, while `sdn` is still running, and then drops the aggregator, application and control subscriptions. It unregisters every command and stops the timer before detaching Tick. Only after that does it call `sdn.Exit()`, take the host out of `grid`, clear `host.Child` and dispose the host and the control.

On the module side, `Initialize` resolves `ISolutionService`, so the module needs a dependency on the solution service module. Its `ProjectAdded` handler acts only when the project service is an `OPCConfiguration`. It adds `model.View` to `RegionNames.MainRegion` and then sets `model.ProjectService`, which loads the configuration.

Some points still need a look. The class is to implement `INetDeviceStorage`, and I have to check that its members are all present. I also need to find out who actually calls `Dispose` when a project closes, since region removal probably does not. In the catalog I switch the filter from SLAVE to DEVICE so ordinary device DTMs show up beside gateways. The comment above still says "slave and gateway", so it probably needs rewording.

Tests should pin down the following:
- Several mouse activations followed by one tick run the command once.
- Calling `Load` twice on the same model leaves one access-path handler.
- Repeated action-0 notifications followed by action 1 leave none.
- After `Dispose`, none of the view's commands remain on the proxy hubs.
- A non-OPC project added to the solution puts nothing into the main region.